In the SAPI_Server serial frame reader, the receive buffer is called buffer6. The name says nothing about what it holds, and the comments that explain how frame length is computed refer to that opaque name. Give the local a plain, descriptive name so the framing logic reads clearly. Framing, buffer size and returned bytes stay exactly as they are.

The method allocates a 62-byte array named buffer6. It reads into it with port.Read, starting with an expected count of 4. Once more than two bytes have arrived and the length has not yet been checked, it reads the length byte at index 1 and recomputes ExpectedByteCount as that byte plus 4, minus currentIndex, minus 1. It then copies currentIndex bytes into a fresh array and returns it. The "6" suffix is unclear and tells a reader nothing, and the explanatory comments repeat it ("buffer6[1] + 3 bytes in all"). There is only one buffer in this scope, so a plain name like buffer is enough and doesn't collide with anything here.

This is a pure rename of a local. Every use has to change together: the allocation, the Read call, the length-byte read, the Array.Copy, and the comment text, so the comments stay in step with the code. I'm not touching the 62-byte size, the length arithmetic or the checked_length guard. The existing caveat that a length byte above 59 can't be read whole is a separate concern and stays as it is. No new test is needed for the behaviour itself. Any existing test that feeds a frame, for example one with length byte 9 that yields 12 bytes, should pass unchanged, and the build confirms no stray reference to the old name is left.